When the diskpart step in the UAC helper fails, the helper passes diskpart's own exit code straight back to the caller. Callers then get assorted raw values they can't tell apart. A failed run should always report one fixed failure code, so the caller can react to it reliably.

RunDiskPart writes the commands to a script file and runs diskpart.exe with /s on that file. It maps a negative result from RunProcess to 4, which means diskpart could not be started. Every other result goes back unchanged. That means a failed script can hand back whatever nonzero code diskpart chose, and those values can collide with the helper's own codes. The 4 for "not started" is the clearest example, since diskpart could return that itself. I want exactly three outcomes: 0 for success, 4 when diskpart cannot be started, and 1 for any other nonzero exit. Folding them at this point keeps the meaning in one place and spares every caller from interpreting diskpart codes.

I'll update the doc comment to match. The finally block that cleans up the script stays the same. The callers and whatever consumes the helper's exit code probably need a look, to confirm nothing depends on specific diskpart values. A test should check three cases: exit 0 gives 0, a negative RunProcess result gives 4, and any positive nonzero exit gives 1.